When the hub configuration is reloaded, for example after Apply, the console tree loses the operator's selection: another port ends up selected and becomes the selected port. A reload should keep the port or pipe the operator had chosen, both in the tree and in the configuration.

PopulateNodes keeps the designer's root node and clears its children before rebuilding the ports, with the pipes nested under their output port. Clearing the children removes the selected node, so the TreeView picks a different node on its own. The selection handler probably treats that as the operator's choice and writes it into config.SelectedPort, so after a refresh both the tree and the configuration point at the wrong port. I want the rebuild to stay quiet and then put the old selection back. I'll set m_bUpdatingDisplay for the whole rebuild. I still need to check that the AfterSelect path honours that flag and doesn't update the selection while it is set. As each node is added, I'll reselect it when its Uid matches config.SelectedPort or config.SelectedPipe.

Restoring inside the loops avoids a second search, because the Uid is already in hand there. Pipes come after ports, so if both ids match, the pipe node ends up selected. If the selected item has disappeared, nothing is reselected, but the configuration is left as it was. The flag is cleared at the end. A test should select "Lodestar", refresh, and check that SelectedPort and the tree's SelectedNode text are unchanged. The new Apply button on the pipe panel depends on the selection surviving the reload that follows it.